When applying a presentation fails, the layout transaction is rolled back and then committed anyway. A commit should only happen after a successful apply, and a failed apply should leave just the rollback. This needs fixing across all the presentation dialogs that use this pattern.

Right now the star-distance apply code opens a layout transaction and rolls it back in the catch block. It then calls workLayer.Map.Layout.CommitTransaction in a finally block, so the commit also runs after the rollback. The comment there admits this. Because the exception is reported through GuiTools.HandleUnexpectedException and not rethrown, the failure path always ends in rollback followed by commit. Committing a transaction that was just rolled back is at best meaningless, and probably a misuse of the layout transaction API. I'll move the commit to the end of the try, right after Activate, and drop the finally.

I considered a flag checked in the finally block, but committing at the end of the try is simpler, and each path then ends the transaction exactly once. The same pattern exists in the pictogram, portfolio, symbol, stream, grid, Delaunay and other dialogs. Those that rethrow, and the one that reports before rolling back, need the same fix, along with their now-stale comments. A test should check that a failing Activate produces a rollback with no commit, and that success produces exactly one commit.